In the loop that picks the row nearest a target time of day, the variable holding the selected row's time is called `diff`. That misleads readers, because it holds a time, not a difference. Rename it so the name says what it holds. Behaviour must not change.

The loop starts with the first row of `log` and keeps the time of day of the best row picked so far. For each row it reads `t2`. It takes that row when the stored time is strictly less than `t2` and `t2 <= t`, and it breaks at the first row later than `t`. The variable is named `diff`, but it never holds a difference. It holds the chosen row's time of day. The comment above the loop also talks about `diff < t2`, so anyone reasoning about the tie-breaking rule reads "diff" and thinks of a distance.

I will rename it to `rowTime` at every use and update the comment to match. I will not touch the comparisons or the break. The first-of-equal-times behaviour, the fallback to the first row, and the early exit all stay as they are. This is a pure rename, so any existing test on selection by time should still pass unchanged.